The check for whether any reader is configured reports true when one reader name has never been set and the other is "Not Used". An empty or missing name should count as "Not Used", so an unconfigured setup is not treated as having a reader.

Right now the condition in this method compares CommObjects.Instance.m_SelectedReader and m_SelectedPCSCReader against the literal "Not Used" and returns true if either differs. An empty or null name also differs from that marker. So when one field is "" and the other is "Not Used", the method returns true even though no reader has been chosen. The only path to the final false is both fields holding exactly "Not Used". That is wrong for a fresh or partly saved configuration, where a field is probably left empty until the user picks something.

I'll treat null and empty the same as "Not Used" by guarding each comparison with string.IsNullOrEmpty. I prefer that to normalising the fields when they are loaded, because it keeps the fix local to this check and does not change stored values that other code may read. The earlier return false before this condition stays as it is.

Tests should cover four cases. Both fields empty or null gives false. One field empty and the other "Not Used" gives false. One real reader name with the other field empty gives true. Both fields "Not Used" still gives false.